Several PAT80X source files import namespaces they never use. This file pulls in every per-measurement namespace (RISO, ISUB, IPE, IDELTA and the rest), and other files import Protocol7080 and Result. The clutter hides real dependencies and risks name clashes. Trim the imports to what each file actually needs.

This file in FentaTro.PAT80X.Manual imports System.IO, Telbetor.Common and FentaTro.PAT80X.Common.RPE. It also imports eleven other measurement namespaces: RISO, ISUB, IPE, IDELTA, IT, IL, IP, UR, UP, POWER and IECTEST. The code probably references only RPE types, so I drop the other eleven and keep RPE, Telbetor.Common and System.IO. If removing one breaks the build, the file uses it and it goes back.

The same cleanup applies elsewhere: two PAT80X files lose Telbetor.Common.Protocol7080 and FentaTro.PAT80X.Result. SettingsXmlGeneratorPAT80X gains Telbetor.Common because it needs it. The MPI530 code changes its bare Common.ITreeNode to Telbetor.Common.ITreeNode, which suggests that short reference resolved ambiguously. A full build is the main check. I also add an xunit test for SettingXmlDocument: a filled document must save, validate and keep the `<sub>nom</sub>` markup, and a textSetting missing its last child must fail ValidateXmlFile.